Changing the ADAM supervisor's P2P port does not behave reliably. If the supervisor is stopped when `SetP2PPort` is called, the new port is recorded, but the next Start still listens on the old port. If the new port cannot be bound because something else holds it, the supervisor should keep listening on its current port and report failure, rather than end up in an unclear state.

Both cases need to work and be covered by tests. Otherwise digital input changes sent by modules over P2P can be silently lost after a reconfiguration.

Today `SetP2PPort` stores `m_PreferredP2PPort` and only swaps servers when `m_AdamP2PServer.IsRunning`. In that case it stops the current server, moves `OnAdamP2PServerReceivedDataEvent` off it, fetches a server for the new port from `UDPManager.GetServer`, subscribes, and starts it.

When the supervisor is stopped, nothing is swapped. The `P2PPort` getter reports the preferred port, but `Start` restarts the old server, so datagrams sent to the new port go nowhere. On a `SocketException` the method returns false, but I still need to check what state the catch leaves behind. Its field may already point at a server that never bound, while the old one is stopped.

I'll record whether the old server was running before touching anything. The swap then happens in both cases, and only the Stop and Start are conditional on that flag. That keeps one code path for the handler move: unsubscribe before fetching the new server, because `UDPManager` may hand back a shared instance that must not get a second subscription. I could instead defer the swap into `Start`, using `m_PreferredP2PPort`, but that spreads the port logic across two methods.

In the catch, I unsubscribe from the failed server, put `oldServer` back and resubscribe. If the old server was running, it has to be listening again, since the test relies on port 1025 still delivering after the failure.

The tests need the supervisor repeatedly, so I'll lift the reflection on `m_Supervisor` into a `Supervisor` property and use it in `Dispose` as well. I'll also pull the datagram building into a `P2PChange` helper. It takes a port and an on-mask, marks channels 0–5 valid, waits for the `DigitalInputChangedEvent`, unsubscribes its handler, and returns the change or null.

While doing this I'm writing the on-mask into the last of its four bytes, the one the layout comment says holds channel 0's bit. The current test writes the first byte instead. I need to confirm the parser reads the same byte the helper now writes.

The new test first holds a free UDP port with another client and checks that `SetP2PPort` to it returns false. It then checks that a datagram to 1025 turning channel 1 on is still reported as `InputIndex` 1. Next it takes a free port from a probe socket, releases it, stops the supervisor, sets the port (expecting true), and starts it. It then asserts that `P2PPort` matches and sends 0x0A.

Channel 1 is already on from the earlier datagram, so only channel 3 changes, and that is what the test pins: that input state carries across the port switch. There is a small window where something else could grab the probe port between release and bind, which I accept. `Dispose` will call `Stop` again after the test has already stopped and restarted the supervisor, so `Stop` has to tolerate being called on a running server at teardown. I'll also shorten the wait to 10 seconds. A missed event then shows up as a null change.